The HTTP codec devices misbehave in several everyday situations. When a codec refuses the credentials, the device treats the reply as success, so a dial can leave it looking as if it is in a call. When the codec is unreachable, asking for presets or pressing a camera move can throw instead of failing quietly. On the 7.3 protocol, an empty preset slot hides every preset that follows it. Meetings cannot be fetched after Disconnect. Each of these should fail or recover cleanly, as the Telnet devices do, so the plugin's state stays truthful.

Today the HTTP command path awaits `_client.SendAsync` and then just disposes the response, whatever its status. A 401 from a codec that rejects "admin"/"secret" therefore reaches the same code as a good reply. Whatever the command does afterwards, which for a dial is probably marking the device as in a call, happens as if the codec had accepted it. The fix I want is to call `EnsureSuccessStatusCode` on the response in both HTTP implementations. An error status then throws into the existing catch, the same way a lost connection does. I prefer that to checking `IsSuccessStatusCode` by hand at each call site, because the failure handling already exists there.

GetPresets does a blocking `SendAsync(...).Result` or `GetAsync(...).Result` with no try around it. On an unreachable port that throws an AggregateException out of the method, and `OnCommandComplete("GetPresets")` never fires. I'll wrap only the request and the parse in a try/catch that logs the failure. The preset list stays empty and the completion event still runs, so a caller waiting on CommandComplete is not left hanging.

The camera moves call GetCameraState and then index `camState["Pan"]` or `camState["Tilt"]` directly. When the fetch or parse failed, that dictionary is empty and the indexer throws KeyNotFoundException, which nothing catches; the existing comment admits this. I'll check `camState.Count == 0` right after GetCameraState in every move method, log it and return. That covers up, down, left and right in both HTTP devices.

In the 7.3 preset parser, an undefined slot hits `break`, so a codec whose first slot is empty reports no presets at all. It should be `continue`, which skips just that slot. GetMeetings is also the one command that doesn't check `Ready` first, so after Disconnect the client is gone and the fetch fails. Adding the same `Ready` guard the other commands use should rebuild the client and let the meetings load. There is also the case where a clone made for polling calls Disconnect while the original is still sending. If the two share an HTTP client, the original's requests could break. That probably needs a look in the Clone/Disconnect code, and the test should pin it down either way.

The tests need to cover each of these. The v7 "runs every command" fixture should be given an empty first preset slot followed by five named ones, with the expected preset count unchanged. The wrong-credentials test should include the 7.3 HTTP device too. For each device it should dial, wait for the DialNumber completion, and assert that InCall is false, and after all the devices it should assert that the codec received nothing. The unreachable-codec test should loop over both HTTP devices. For each one: no meetings, an empty preset list with CommandComplete raised, and four camera moves that don't throw.

Finally, the shared command sequence should disconnect a fresh clone in the middle of the volume steps and still see them land. After the device's own Disconnect it should still fetch the fixture's four meetings.